When the embeddings service cannot be reached, indexing should not mark files as finished. Today, a failed file probably ends up looking done, so the next run never retries it. A file whose embeddings fail should keep its unfinished status until a later run succeeds.

The test Ask_WhenTheServiceCannotBeReached_ShowsCouldNotGetAnAnswer already points the program at a closed local endpoint. It checks that asking a question shows "Could not get an answer from ChatGPT: " and that the status returns to "Ready". It says nothing about indexing against that same dead endpoint. The indexer probably breaks out of its page loop on an embedding error and then falls through to setting IndexingStatus to 'OK', so a failed file is treated as done. That needs a look.

I am extending this test rather than writing a new one, because the unreachable endpoint is already set up. I am renaming it to cover both behaviours. After the Ask check, I write bread.pdf and lighthouse.txt into Docs so that both a PDF and a plain-text file go through indexing. Then I run Index through OpenIndexer. I assert that every FileInformation row still reads "up". Since both values are the same, row order does not matter.